The device DTM business object misbehaves on several error paths. When collecting instance data for persistence fails, both save routines quietly write an empty list over the stored data. Cancelling the confirmation dialog when committing an edit context is not handled the same way as answering "No". A failed commit can leave the dataset locked. A failed InvokeAction can leave the device model marked as having an action in progress. Each failure should leave the DTM in a consistent, usable state and not destroy data.

In both Save overloads, the one taking a UCOMIStream and the one taking a UCOMIPropertyBag, a null from GetDataToPersist is now replaced with an empty List<PersistantStorage>. That list is then serialized and persisted. So a transient failure to gather instance data overwrites whatever was saved before with nothing. I would rather log an error that names the overload and return without writing. That keeps the previous persisted state, and the log shows why nothing was saved. Substituting an empty list only hides the failure.

In CommitEditContext, the code checks the result of ShowUserDialog only against "buttonNo". If the user closes or cancels the dialog and it returns "buttonCancel", the commit goes ahead anyway. I will treat "buttonCancel" the same as "buttonNo": send the response through InvokeUiResponse and return. Further down, the catch block builds an error response but never unlocks the dataset. Calling _DeviceDtmImpl.UnlockDataSet() there means a later edit is not blocked by a lock left over from a failed commit. Whether the non-exceptional paths already unlock correctly still needs a look.

In InvokeAction, the catch block sends an error response but leaves _DeviceModel.IsActionInProgress set. The UI probably keeps thinking an action is running. When _DeviceModel is not null, I will clear the flag and call InvokeActionNotification(false) before sending the response. The null guard matters because the exception may come before the model exists.

Tests should cover these cases:
- Answering "buttonCancel" to the confirmation is refused like "buttonNo"; the existing refusal test can switch to that answer.
- A save with no collectable data leaves the stored content untouched.
- After a commit that throws, a later edit is not blocked.
- After an action that throws, the model reports no action in progress.